The phone test base class can't yet drive the app the way the upcoming tests need. Asking it for a pivot item's application bar only sets the selection. If that item is already selected, as the first pivot item is at startup, the page may never rebuild its bar, so a test can read a stale one. Tests also have no shared way to add participants through the list's name box and add command, find each participant's place at the check table, or split a check line among chosen people. Each test would have to repeat that plumbing. I want these steps available from the base class so tests stay short and exercise the real commands.

Right now `Show` assigns `pivot.SelectedItem` to the named `PivotItem` and returns `page.ApplicationBar`. The bar is probably rebuilt in response to a selection change. Assigning the item that is already selected probably raises no change, so for the default item the page keeps whatever bar it had. The new start test asks for each item's bar in turn and later returns to "ParticipantListItem" to check that its mode is Minimized, so `Show` has to behave the same whatever the current selection is. Rather than reaching into the page's handler, I make `Show` first select some other item, `pivot.Items.First(i => i != item)`, and then the target. That mimics a flick, which is how a user gets there. It needs at least two pivot items, and the main page has three.

`Tap` already finds a bar entry by text across buttons and menu items. I pull that lookup out into its own helper so tests can also inspect an entry, not only tap it, and `Tap` calls it. The new test compares bar button texts with each view model's `ApplicationBar` and checks that the About entry is the last menu item.

For the scenario tests, adding people goes through `ParticipantsListViewModel`. The helper sets `NewParticipantName` and executes `AddParticipantCommand` for each name, as the text box and button would, then returns a snapshot of `Participants`. A second helper maps those participants to their `CheckPersonViewModel` seats in `CheckSplitterViewModel.Persons` using `Single`. A missing or duplicated seat then fails loudly instead of being silently skipped. Splitting gives each listed seat one portion through `AddPortionsCommand` with "1", then sets `CheckLine` and executes `SplitCheckCommand`. Passing the same seat twice gives it two portions, which is a handy way to express uneven shares.

These helpers need `CheckSplitter.ViewModels` imported in place of the root namespace, plus `System.Collections.Generic`. Tests built on them should pin down that every pivot item shows its own bar regardless of the previous selection. They should also check that added participants each get exactly one seat, and that a split line is divided according to the portions given.